Installing drama artifacts into a RuntimeContent from more than one thread at a time is not safe. Concurrent Install calls can race on the shared module and cue dictionaries and corrupt state. Install should be callable concurrently, with each call seeing and leaving consistent content.

RuntimeContent keeps its installed modules in a plain Dictionary with an ordinal comparer and its cues in another dictionary. Install validates the artifact, throwing a FormatException built from the artifact's problems if it did not succeed, and then probably reads and writes those dictionaries. Dictionary is not thread-safe, so two Install calls that overlap, for example during parallel hot reload or background compilation, can interleave check-then-add steps or corrupt the internal buckets.

I want one private lock object and the whole install body run under it. I'll keep the public Install as a thin wrapper that takes the lock and hands off to a private InstallLocked. That keeps the body unchanged and makes the locked region plain. Swapping in ConcurrentDictionary would not make the multi-step install atomic across both maps, so a lock is the better fit. The validation throw then happens inside the lock, which is harmless. Read paths that touch _modules or _cues still need a look, because they may also need the lock. A test should run many parallel Install calls with distinct artifacts and assert that every module ends up present and that no exception escapes.